In the IL hook that adjusts the health bar's cull marker, the label that both early-exit branches jump to is named as if it marks the injected code. In fact it marks the point just past it, where the stock cullFraction is left untouched. Anyone reading or extending the hook could easily misread which path is taken when cullFraction is zero or the viewer body is missing. The name should describe where the label actually lands. Runtime behaviour must not change at all.

Right now the hook defines a label called lblInjectedCode. It is the target of a Beq_S taken when victimInfo.cullFraction equals 0, and of a Brfalse_S taken when the Unity bool conversion of viewerBody is false. I mark the label only after the Stloc into the cullFraction local, so it sits after the computed replacement. Jumping to it skips the injected computation. The name suggests the opposite: a branch to "InjectedCode" reads as "go run the injected code", and that contradicts the trailing comments "skip" and "Skip if viewerBody = null".

The fix is to rename the label to lblSkipInjectedCode. I rename it everywhere it appears: at DefineLabel, in both branch emits, and at MarkLabel. I don't rework the branch structure, for example by inverting the conditions so execution falls through into the injected block. That would churn the emitted IL for no functional gain, and it could affect the short-branch encodings. A pure rename leaves the generated IL byte-for-byte the same, because label names never reach the method body. The comment before MarkLabel already says both skip branches land there, and the new name now agrees with it. The else path outside this block stays as it is.

There are no edge cases in behaviour. The only risk is missing one reference to the old name, and the compiler would catch that. To check, I'd confirm the hook still applies, and that a frozen target seen by a valid viewer gets the scaled cull marker. A non-frozen target, or one with no viewer body, should keep the stock marker.